The UI tests only go as far as role creation, so nothing checks the city's windows (team, tasks, friends, chat, guild, crystal shop) against what the server sends. Every test needs a fresh account in the main city under its own role name, reached the same reliable way.

Today LoginTests keeps a private ToCreateRole string. It waits, opens the server list, picks server2147483646, logs in and stops at CreateRoleWindow. Each test then types its own name and clicks Btn_Begin. After that the screen still shows PlayerResourceBarWindow with Container_Back, so a test that dumps at that point never reaches the main city's Container_Main. A new window test would have to copy the whole script and also add the Btn_Back click. I'll put a static ToCity(roleName) on Servers, next to NewHome, so every test class can share it. It needs to be a method, not a constant, because each test must pass its own role name. The store is probably shared across tests, so distinct names keep each player findable through FindPlayerByName.

The empty-name test in LoginTests clicks Btn_Begin before typing anything, so it cannot use the helper. It keeps the steps written out and adds the back click itself. The relogin test also needs Btn_Back after logging in again. The tests should then check Container_Main/Group_Player/Lbl_Name, Lbl_Lv against teamLevel, and the gold and crystal values under Container_Main.